The gizmo tool test only activates the sculpting tool while the editor is already in Place mode. That leaves untested whether activating the tool from another stock mode, such as Offset, still returns the editor to Place. Without that check, a regression could go unnoticed.

The toolbar test already checks where our two buttons sit next to the stock row: the stretch tool aligns with ButtonRoot's corner, and the morph tool sits to its right. It then clicks "PartSculptor Editor Tool" and checks that the pick/place input lock is held. Because the editor starts in Place, nothing shows that the tool actively switches the mode. A test that passes only because Place is the default proves little.

I want to put the editor into a different stock mode first, by clicking ButtonOffset and running a frame. Then I assert that EditorConstructionMode is ConstructionMode.Move, which is the enum value behind the Offset button. That assertion matters: if the click silently failed, a later Place check would pass for the wrong reason. After that the existing click on the tool runs unchanged. The later assertions probably confirm Place, but that still needs a look.